With ChartDirector as the chart provider, the service reports TimeHistory as supported but not FFT. FFT charts should be offered and rendered through ChartDirector in place of TimeHistory, so that users get spectrum views. Both support queries must keep giving the same answer.

Today `IsSupported` returns true under `ChartProvider.ChartDirector` for Orbit, TimeHistory and Time. `GetSupportedTypes` lists Orbit, Time and TimeHistory for the same provider. Any other provider gets false and an empty sequence. The comment says the two must stay consistent. The need is to swap TimeHistory for FFT under ChartDirector. So I change both places together, replacing TimeHistory with `ChartRenderType.FFT`, and update the comment so it names FFT. I am not adding FFT alongside TimeHistory because the goal is a swap, and callers probably build menus from `GetSupportedTypes`.

The risk is callers that still request TimeHistory from ChartDirector. After this they get false, so I still need to check where TimeHistory rendering is routed and confirm an FFT renderer actually exists behind ChartDirector. A test should check that `IsSupported` is true for FFT, Orbit and Time, false for TimeHistory, and that `GetSupportedTypes` returns exactly that same set.